Hunger and thirst never change on their own during play. A new player should start with both full. Each should then drop by one at a fixed interval set in the status settings. While either one is empty, each interval should cost a set amount of health, and the HUD should show that loss. Nothing should be lost while the pause window is open. The countdown should carry on through a restart rather than start over. Running out of health this way should lead to the game-over flow, and respawning should bring the player back with full hunger, thirst and health.

Right now the tests treat hunger and thirst as static. The game-over tests fake a death: they set the player's Death to "Hunger" and load the GameOver scene directly. The respawn check then expects the loaded player to still have IsDie set. Nothing in the current test suite shows either status ticking. I want the tests to drive the real path instead. They should empty a status, set health to exactly one step's Damage, and wait HungerSeconds plus a margin so that hunger itself kills the player. After a respawn the stored player should no longer be dead, and hunger, thirst and health should all be at maximum.

For the new status tests, I read the interval and damage from StatusesSettings rather than hard-coding numbers. That way the tests follow any tuning. One theory covers both hunger and thirst. It empties the chosen status, waits its interval plus half a second, and then checks two things: the HUD shows an `_amount` of "-" followed by Damage, and health has dropped by exactly Damage from Max. The half-second margin keeps exactly one step inside the wait. One edge case is the restart. If the timer reset on restart, waiting half an interval before the restart and a bit more than half after it would show no drop. So I assert hunger is exactly Max - 1, which fixes both persistence and the one-per-step rate. The pause test waits a full hunger interval with the pause window open and expects both statuses still at maximum.

Because a new player now starts full, several existing tests need attention. These include drinking from the belt, the "drinks nothing while paused" case, the island trip that offers food and water, and the bonfire station recipe test. They probably relied on the player being able to take in food or water. I set thirst, and hunger where relevant, to 0 first so that consuming still has an effect. I am also adding a test that the respawn window's bank button opens BankManager, since that flow is now reached through a real death.